Several app tests open Juan Pérez's customer detail by repeating the same taps: Clientes, Médicos, then his row. Some tap "Juan Pérez" and some tap "> Juan Pérez", so they have drifted apart. I want one shared way to reach that screen, usable on a session a test has already prepared.

In this survey test, the session has already been set up. A question is saved on the server and then synced. After that the test taps "<Clientes>", "Médicos |" and "> Juan Pérez" itself. CustomerJobs2Tests.JuanPerez already performs the same navigation, but it always builds a new AppSession.LoggedIn(). That is why tests with prior server data and syncs can't use it. Another test taps "Juan Pérez" without the leading ">", which shows the copies have drifted.

I'll let the helper take an optional session that defaults to null. When none is given, it falls back to a fresh logged-in session, so existing callers keep their behaviour. Here it will be passed the synced session. A separate overload would only duplicate the taps again. The test must still open the filling and show «Eficaz». That pins down that the helper keeps the synced state instead of replacing the session.